The participant response builder takes flags named after who the caller is (creator, staff), but they really decide which private details appear in the response. Callers have to guess what each flag reveals. The flags should be named for the data they expose, so every call site says plainly what it discloses.

In the guest-link endpoint of this controller, after a successful link I build the reply with ParticipantResponse.From. I pass isCreator: true and isStaff: true, and a comment explains why: the service returns no error only when the caller is the organizer or an admin. The names describe a role, not an effect. A reader can't tell that one flag probably controls the RTTF personal data and the other the contact phone. Another endpoint could easily pass a role check that doesn't fit the data being released.

I'm renaming the parameters of From to includeRttfPii and includeContactPhone, so each call states what it reveals. Both stay true here, for the same reason as before, and the comment gets updated to use the new names. The year from the injected TimeProvider, the requesterId and IsAdmin() stay as they are. Every other caller of From still needs a look, and each should decide what to pass based on the data, not just map the old role flags across. A test should pin down that a linked participant returned by an organizer or admin still carries both the RTTF details and the contact phone.